The mega wheel, triple wheel and plain wheel bonus screens each carry their own copy of the same spin-button wiring: a hook-once guard, a click handler that checks readiness, hides the button and starts a coroutine. This should live in one place so the screens stop drifting apart.

In MegaWheelBonusView, Init hooks SpinButton.OnClick once, guarded by m_hooked, and then activates the button. SpinButton_OnClick returns early while m_result is null; otherwise it hides the button and starts the private Spin coroutine on UnityRunner. TripleWheelBonusView does the same thing, and WheelBonusView differs only in its guard (not spinning and results still queued), in dequeuing the result it passes to SpinTo, and in hiding the button inside SpinTo. All three derive from LegacyBonusView, so I am moving the hook-once flag and the click handling into the base class: the flag plus a ShowSpinButton method that hooks and shows the button, calling overridable CanSpin and Spin members. This is better than a shared helper per view, because the duplicated flag disappears as well.

After that, this view keeps its result-not-null check as a CanSpin override and turns Spin into an override. WheelBonusView has to dequeue its result inside Spin. Because the hook is still registered only once, calling Init again must not double-fire the handler. A test should confirm that a press before a result exists leaves the button visible and starts no spin.